The test harness that builds the map scene in code has several gaps compared with the real scene. These gaps show up now that map blocker tests are being added. The packed image holders cannot be found by tag. The thought bubbles and the second speech bubble start out visible. The second speech bubble's text does not sit under that bubble. The music does not loop. Score bar quads have no UV mapping to crop by fill. The all-found character carries clip data of its own. The built scene should behave like the game so these flows can be tested faithfully.

The builder creates each packed image as a plain child named "packedImage" plus the group, with no tag. The characters probably look up the map's packed images by tag and name, so an untagged holder will not be found. I'll keep a reference to the holder GameObject, set its tag to "PackedImage", and then add the PackedImage component. The tag probably has to be defined in the project's tag list, or the assignment will fail. That needs a look.

In the button setup, the bubbles are left active, while the popups are set up to wait hidden (map is deactivated next to them). I'll deactivate thoughtBubble, thoughtBubble2 and speechBubble2 in one loop. I'll also reparent speechBubble_Text2 under speechBubble2 so the text hides and shows with its bubble. speechBubble (the first) is deliberately not in that list. I'll also set music.loop to true, since music that stops after one pass would not match the game.

For ScoreBarBackground the builder reuses the generic Quad. A bar crops its texture according to its fill, so its mesh needs real UVs. I'll assign the four corners (0,1), (1,1), (0,0), (1,0) to sharedMesh.uv. The order must follow the quad's vertex order. I also need to check whether Quad shares one mesh between instances, because writing sharedMesh would then touch other quads.

The allFound_animations character currently comes from Animated with a clip text asset. In the game it loads the next page's clip by name and keeps no clip data. So I'll null its textAsset and set clearDataAfterLoading. Separately, the UI sound manager needs more channels, because button sounds overlap with the sounds a click starts. That is handled in the sound builder.

Tests should pin several things down: the bubbles start hidden, the blocker popup shows the clue parents and costs, and reaching all-found plays the character without stale clip data. Skip, close and shop transitions should land in the right GameState.